The shared helper class Transvers mixes page navigation with chord, tuning and note helpers. It also lives in a model namespace even though the whole app uses it. Navigation should become its own concern so each piece is easier to find and maintain. Callers such as the questions page must keep working exactly as before, with the same navigation and toasts.

In QuestionsVM, three commands navigate through Transvers: NavigationToGuideAsyncCmd goes to the guide, and SilentOrSonoreModeCmd and LeftOrRightHandedAsyncCmd go back to the guitar neck. The same class also holds Toast, the Save* user-preference helpers, chord signatures and the state shared between pages. Transvers is being rebuilt as a static partial class in the DorveMex namespace, and navigation is moving into a separate TransversNavigation. So this view model has to call TransversNavigation.NavigateToGuideAsync and TransversNavigation.NavigateToGuitarNeckAsync. Other files are updating their static usings and their MVVMModel.Transvers prefixes at the same time.

I leave the Toast and Save* calls on Transvers, since those stay there. Order matters in two places. SaveUserPrefleftOrRightHandedInDevice runs before navigation. The LorRhandedMessage is still sent only after the awaited navigation, so listeners read the new handedness. RunActInd and StopActInd still wrap the guide navigation. I still need to check that the new navigation class keeps the same behaviour. A test should check that toggling handedness persists the preference, lands on the guitar neck, and sends the message once.